Creating a listener station from a catalogue genre token is a phone-agent concern, yet the tests reach it through the stations app helper. The tests should create their stations through the phone agent's helper instead, so station setup lives in one agent-facing place.

Right now the stations app helper exposes NewStation. It calls RadioClient.Ok with StationCreateStationUsingMusicToken on a genre token such as "G101" and returns the resulting Station. That creation is not app UI behaviour. It belongs with the other phone-side setup, and the tests already use Phone for StartStation, WaitFor and IsPlaying. Keeping a second path on StationsApp muddles which helper owns setup, so I'm removing NewStation from the stations app helper and having every caller use Phone.CreateStation instead.

The callers are spread across the searches and stations tests. They need to switch over, and files outside the Agent namespace need a using for Ixmezo.Tests.Agent. One caller wraps the result in StationsApp.Played, and that should keep working as long as Phone.CreateStation returns the same Station type. I still need to check that CreateStation creates from the same music token the same way. The existing tests then cover it: several depend on the created station's StationToken matching what the app later loads.